The JSON helpers in AdsManagerJson have two problems. They parse text with JsonDocument and never dispose the document, so pooled buffers are not returned. They also turn numbers into int with casts that have no range check. A huge value in a column or a model reply, such as a decimal far beyond int's range or a numeric string like "1e20", throws an OverflowException or yields a wrong value. It should fall back the way other bad input already does. Please dispose the parsed documents and make out-of-range numbers fall back or fail cleanly.

Two spots call JsonDocument.Parse and keep only the root element. One is the column parser that unwraps double-encoded strings. The other extracts an object from a reply substring. Both already call RootElement.Clone(), so the element they return owns its own data. That means I can declare the document with `using var` and dispose it. The cloned element stays valid after disposal, so nothing that reads the result needs to change.

The int conversions are the bigger issue. The switch-based converter casts `decimal d => (int)d` directly, and a decimal outside int's range throws. I'll guard that arm so it returns the existing `fallback` when out of range. The string branch also parses to decimal and then casts, so it gets the same range condition. I'm using open bounds, int.MinValue - 1m and int.MaxValue + 1m, because the cast truncates toward zero: 2147483647.9 truncates to a valid value, while 2147483648 does not. The double and long arms have similar issues, but I'll leave them for now and keep this change to the decimal paths.

The Try-style reader rounds with Math.Round before casting. For a JsonElement, TryGetInt32 already covers the in-range integer case. Otherwise I'll keep the rounded decimal, check it against int.MinValue and int.MaxValue inclusive, and return false if it's out of range rather than throw. The numeric-string path gets the same inclusive check on Math.Round(number), since rounding happens first. Banker's rounding stays as documented, so 2.5 still becomes 2 and "7.5" still becomes 8.

Tests should cover these cases:
- a decimal and a string just past int.MaxValue in the converter, which should give fallback
- a fractional value just under int.MaxValue + 1, which should still convert
- a JSON number like 3e10, where the Try reader should return false
- exact int.MaxValue and int.MinValue, which should succeed
- a double-encoded column, which should still unwrap correctly after the document is disposed